Test method names in this file carry short code prefixes such as V1_ and V2_. The same pattern appears in the other test classes (P1_, C1_, A1_, S1_, and so on). The prefixes add noise to test reports and tie the names to a numbering scheme. The tests should be named only for the behaviour they check.

This file has two [Fact] tests, V1_ServiceUnderMonoServiceStartsItsPipeAndLogsPauseContinueAndStop and V2_LicenceRequestBringsTheLicenceStateToTheMonitor. The part after the underscore already describes the behaviour, so the prefix only orders or groups them. xUnit does not run tests in name order by default, so the prefix probably does not control execution order. That is worth a quick check for any custom orderer in the project. The other test classes use their own letters, and in two of them the numbering is already uneven: A3_A4_ sits on a single test, S3_ appears twice, and A7_ follows A8_. That unevenness is a good reason to drop the scheme everywhere instead of renumbering it.

I am only renaming here. The bodies and attributes stay as they are. Anything that refers to these tests by full name, such as filter strings, CI scripts or skip lists, probably needs the same update and should be searched for. No new test is needed. A full test run should simply show the same tests passing under their new names.